When a dropdown has Sorted turned on, the item marked as active is often the wrong one. The highlight stays at the position where the active item was added, and sorting may move a different item into that position. The active highlight should stay on the item the caller marked, wherever sorting places it.

SelectedIndex is positional, and it is set while items are being added. PreClose then re-sorts Items by ToString when Sorted is true, and renders true only for the item whose position equals SelectedIndex. In the test case, "Email" is added second and marked active, so SelectedIndex is 1. Sorting puts Email at position 0, so index 1 now highlights "Users". The current comment already admits this, so the behaviour is known but wrong from a user's view. The simplest fix is to remember the selected DropDownItem before the sort, using ElementAtOrDefault so that -1 gives null. After sorting, I reset SelectedIndex with IndexOf. A null lookup returns -1, so "none" stays none. Another option is storing a reference instead of an index, but that would change the public SelectedIndex contract more. I also need to update the doc comment on SelectedIndex.

One edge case needs a check. If two items compare equal, for example two dividers, IndexOf finds the first one. That is acceptable, because the lookup is by reference and dividers are not marked active anyway. The test should sort two items where the active one moves from second to first. It should assert that the Email anchor gets "active" and the Users anchor does not.